The singleton MonoBehaviours repeat the same hand-written boilerplate: a private static backing field, a verbose getter-only Instance property, and an OnDestroy that nulls the reference. This clutter makes the managers harder to read. Trim it back to a simple, uniform singleton pattern across the project.

Today AdvertisementManager keeps a private static instance field and exposes it through a getter-only Instance property. Awake assigns the field, and OnDestroy clears it when the destroyed object is the current one. The same OnDestroy guard is copied into many other components, such as SocialManager, RewardedVideoAdsUnit, UIManager, ToastManager and the Update* counters. Some of them also carry small unused helpers. I want one short pattern everywhere, so I'm switching to an auto-property with a private setter that Awake assigns directly, and dropping the OnDestroy clearing.

The edge case to keep in mind is that once OnDestroy no longer clears it, Instance keeps pointing at a destroyed object after a scene unload until the next Awake runs. Callers that null-check Instance probably still work, because Unity's overloaded equality treats destroyed objects as null. Direct member access between destruction and the next Awake needs a look. A test should pin down that Instance is set after Awake and that callers behave across a scene reload.